When a payment covers coupons from more than one group, each group's ticket payment is offered the whole order's pay amount. The first group takes everything and later groups get zero. Each group should instead be charged the deal value of its own coupons, so per-group payments are correct.

With more than one group, the loop sets payAmount to the rounded totalPayAmount on every pass. When dealAmount exceeds that figure, the group is offered the full order total. Since dealAmount starts equal to totalPayAmount, the first group absorbs the whole amount. The existing comment admits this: with 30 across two groups, the first payment gets 30 and the second gets 0. That is wrong, because the per-group ticket payment built from PayAmount and LocalOrderNo should reflect that group's coupons.

The fix is to base payAmount on the sum of each item's CommonCouponItem dealValue, with a null-safe fallback to zero, rounded to two places away from zero. The existing comparison against dealAmount still limits each group to what remains. The pass order must stay the same, and I'll update the comment to match. The sibling implementation has the same pattern using payAmount where dealValue is already computed, so it gets the same correction.

Edge cases include a missing CommonCouponItem, which now contributes zero, and rounding leaving a small remainder. Tests should check that two groups split by their deal values and that a later group is limited by the remaining dealAmount.